The approval workflows list on the settings tab has a delete button beside the add button. One click on it removes the focused workflow at once, with no confirmation, and other approval data may still point at that workflow. We want the settings list to offer only adding workflows and editing them by double-click, with no way to delete from this view. Chooser mode has to keep working as it does now. The settings tests should describe add and edit only, and the add button should take the top-right spot that the delete button used to fill.

The view has two roles. On the settings tab it lists the workflows from DlpProcess.DlpProcessInfo(). sbAdd creates a workflow, a double-click on gvDetails opens EditProcess when no guid is marked, and sbDelete_Click deletes the focused DlpProcessData through DlpProcess.DlpProcess_Delete(data.guid) and then reloads the grid. Once SetMode is called the view becomes a chooser: both buttons are hidden, the grid switches to checkbox multi-select, one workflow is marked, and each choice raises AfterCheckEvent. InitView also sets sbDelete.Enabled based on whether the grid has any rows.

The problem is the delete path. It fires right away on the focused row, with no confirmation. Workflows are probably referenced elsewhere in approval setup, so deleting one from here is something we want to stop offering. The request is to remove deletion, not to make it safer.

I'll remove the button entirely rather than just hide it or keep it disabled. A hidden control with a live click handler and a DlpProcess_Delete call behind it is dead weight, and someone could easily switch it back on. That means the field, its construction and property block, the Controls.Add call, the handler, the Enabled line in InitView, and its part of the chained visibility assignment in SetMode all go. SetMode then only hides sbAdd, and the chooser behaviour stays the same.

The layout needs a small fix. sbDelete sat at (513, 0), the right-most position, and sbAdd sat at (487, 0) to its left. Both are 20 pixels wide and anchored top-right. If I leave sbAdd where it is, a 26-pixel gap opens at the corner, so I'll move sbAdd to (513, 0). The class summary comment also has to stop saying workflows are deleted on the settings tab.

I'm not removing DlpProcess.DlpProcess_Delete itself. It lives in another layer, and I should check whether anything else calls it before deciding its fate. I also need to search for other code that refers to sbDelete on this view by name, since reflection-based test helpers look controls up by string, and a leftover lookup would fail only when it runs.

On tests: the workflow test currently ends by clicking "sbDelete" and asserting that the list is empty. That tail goes, and the test gets renamed so it no longer says "Deleted". What it should still pin down is the add with ordered steps and the double-click edit that stores "总经理,部门". A useful extra check would be that the view has no control named sbDelete, but the rename plus keeping the edit assertions covers the request. Other test files are changing at the same time for their own reasons, and I'll keep those edits separate in my head from this one.